The hand-written Blazor components in this file (Devices, EversysApiTest1, EversysApiTest2) override BuildRenderTree with a RenderTreeBuilder parameter named __builder. The double underscore is unclear and does not match ordinary C# naming. These components are written by hand, so anyone reading or editing them has to work around the odd name. The parameter should get a plain, readable name that matches the other hand-written components in the project. The rendered output must stay exactly the same: the same components, the same sequence numbers, the same parameters and the same reference captures.

Devices builds an Accordion with AlwaysOpen set to true. Its ChildContent fragment calls AddItem for the two Eversys test pages and for TA11622, and the water heater item is passed with hidden set. EversysApiTest1 and EversysApiTest2 each open an EversysApiTest and capture a reference to it in _page1 or _page2. All three BuildRenderTree overrides take the builder as __builder. The name behaves correctly, but it is not the kind of identifier a person would choose. The same cleanup is going through the Orders page and OrderPage, which also picks up the Layout attribute shorthand there, so this file should follow the same convention.

I am renaming the parameter to builder in each override and changing every use inside those method bodies. I am keeping the names of the inner lambda parameters, such as items in the ChildContent fragment, and I am not touching AddItem or the helper code around it. This is only a local rename of a method parameter. Overrides can name parameters freely, so the public surface does not change. I considered restructuring the render code into Razor markup instead, but that goes well beyond the aim. The sequence numbers, including 0, 10 and 30 passed to AddItem, stay as they are, because renumbering could change how the renderer diffs the tree.

The one risk is missing an occurrence, which the compiler would report. A closure could also capture the outer builder where the inner items builder is meant, so I should check that the lambdas still write to items. A test should confirm that the Devices accordion still renders the same item titles. It should also confirm that the water heater item stays hidden by default and that _page1 and _page2 are still captured after the first render.